Across the drawing server code, many methods put their result into a temporary local and then return that local on the next line. The temporaries have names like retVal, return_217 or returnValue and add nothing. They make simple getters and helpers harder to read and review. Each such method should return its expression directly, with no change in behaviour.

In this file, three methods follow the same pattern. One builds newVersionExists and copies it into retVal before returning it. The design-extents helper scales transformExtents by the principal view's design-unit adjusted scale into adjExtents and returns that. getAuxiliaryViewTransform picks a rotation about the projection axis, QUADRANT_IV for third-angle and QUADRANT_II for first-angle, stores it in xform, and returns it. In each case the temporary is assigned once and used once. It carries no type conversion that matters, since the declared type matches the method's return type. Returning the expression directly is therefore equivalent. I keep the existing comments, such as the one explaining the opposite rotation directions, because they still describe the returned expression.

The same cleanup belongs in the sibling classes: the drafting session's getters and canUndo/canRedo, the view's getDesign and the numbered return_ temporaries, the removal helper that always returns null, and getTransform. I'll apply it consistently there. Where a local is built up across branches, such as extentXYZ or solidBody, the local stays and only the copy goes. I have to watch for temporaries whose declared type differs from the expression's type, for example IBlockDimension from a BlockDimension. Returning the narrower type is still fine as an implicit conversion. No new tests are needed beyond the existing suite passing unchanged, since behaviour is identical.